After a setting row's presenter is disposed, a later change to that setting's default option still reaches the presenter's ChangeDefaultOptionIndex handler. It then fails on a null view. Rebuilding the settings page, for example after switching category, should not crash when this happens.

The presenter's Dispose disposes its view and then sets both view and setting to null. The comment there even says that any event handler running after Dispose will fail on null. The setting outlives the presenter and keeps its ChangeDefaultOptionIndex subscription. So when something changes the default option later, the handler calls view.ShowSettingOptions and throws a NullReferenceException. The page presenter probably triggers this, since it disposes every setting presenter each time UpdateView rebuilds the rows.

Unsubscribing from the setting in Dispose would be cleaner, but I'd need to check that the setting offers an unsubscribe. The smallest dependable fix is to return early from ChangeDefaultOptionIndex when view is null. The comment then changes to say the handler is still attached but does nothing. Other handlers that read view or setting after disposal probably need the same look. A test should rebuild the page, change a default on a setting whose row was disposed, and expect no exception.